Amount-in-words output for cheques and invoices breaks at the extremes. Amounts under one unit should read as zero plus cents in both Spanish bolívares and US dollars. Tens and hundreds of billions should read correctly too. Printed documents must never show a wrong or empty amount.

The existing tests for LibNumberInLetters.CreateNumberInLetters only cover ordinary bolívar amounts. Nothing checks the boundaries. When the integer part is zero, the routine probably yields nothing for it, so "Cero Bolívares" or "Zero dollars" never appears. For twenty and one hundred thousand million it probably groups the millions wrongly. I want the Spanish output to read "Cero Bolívares con 50/100", "Veinte mil millones Bolívares con 00/100" and "Cien mil millones Bolívares con 00/100". With the "US$" coin the English output should read "Zero dollars and 50 cts.".

I am adding one theory in the test class, with the amount as a double because attributes cannot take decimal. Each case casts to decimal before calling, with the same true flag the neighbouring test uses. The theory fixes the exact strings, including the accent in "Bolívares" and the "cts." suffix. The conversion routine itself still needs a look so that these cases come out right in both languages.